The craft/build button stays lit after a recheck, even when the player no longer has enough materials or has no free inventory slot. It should only be active when the recipe can actually be completed right now. Otherwise the UI shows an action that cannot succeed.

In BuildingScript's Check, the totals q1total and q2total are reset at the start. haveSpace and bttnAct are not reset. When the neededIds check finds the quantities short, Check returns early and leaves bttnAct as it was. So a button that was on from an earlier call stays on. The existing comment admits this and says Craft clears the flag before calling Check again. That only covers the Craft path, not a plain recheck such as a toggle change or an inventory update.

I'll clear haveSpace and bttnAct next to the total resets, so each Check starts from "off" and only turns the button on when it gets past every test. This is simpler than patching each early return. I'll update the comment to match. The redundant clearing in Craft can probably stay. A test should turn the button on, then drop a material below its need and recheck expecting false. It should then restore the material, fill every empty slot, and recheck again expecting false.